Several small things are wrong on the game board and in the offline dialog. The gun level-gap tip appears too early because empty slots and boxes count toward the lowest level. Quick buy charges gold on a board whose only empty slots are locked, even though nothing can be placed. The idle-earnings bonus can read one point too high, for example +31% instead of +30%. Claiming the plain offline reward forces a video. Each of these should behave as the player expects.

The gap check in Game2dController walks every saved entry in gunData and tracks the highest and lowest levels. Empty slots sit at -1 and boxes at 0, so the lowest value is often not a gun at all, and the spread passes 11 long before the guns are that far apart. Skipping anything below level 1 keeps the check to real guns. The running minimum starts at 100, so a board with no guns never gives a real spread. The empty-slot counter in the same class counts every slot at -1 in _pointList, including locked ones. CreatNewItem cannot fill those, so quick buy sees a free slot and takes gold when the only gaps are locked. Adding a check on !item.IsLock makes the count match what can actually be filled. I want a test that locks slots 10 and 11, fills slots 1 to 9, and presses quick buy. Gold should not change, the price should stay at 100, and slot 10 should still be -1.

UpdateSkinRateText adds up the excess of SkinRate and gainGate over 1 and scales by 100. CeilToInt turns a float result just above 30 into 31, so RoundToInt is the better choice. OfflineDialogController has the same formula and needs the same fix. That dialog also sends the plain claim through showRewardVideo. When _isMuilt is false it should call _getAward directly and play no video, and a test should check that the plain claim pays at once with no extra video report.